All ValidationValue objects currently share one validation text, name, info, warning and error levels, current level and message type. Creating or updating any instance overwrites these values for every other instance, so one validation element can end up reporting another element's text or message type. Each ValidationValue should keep its own text, name, levels and message type, independent of other instances, the same way the error code and ID already are. Several validation elements then report correctly at the same time.

In ValidationValue, m_sValidationText, m_sName, m_eInfoLevel, m_eWarningLevel, m_eErrorLevel, m_eCurrentLevel and m_eMessageType are declared static. Only m_iErrorCode and m_iID are per instance. The update path reads m_sName, loads m_sValidationText from ResourceValidationStrings, and then sets m_eMessageType by comparing m_eCurrentLevel with the three levels. All of this writes to class-wide storage, so the most recently constructed or updated instance decides what every instance returns. The comments even describe this overwriting as expected behavior.

I could keep shared storage and add locking, or key a static dictionary by m_iID. But the data belongs to each object, and the error code and ID already show the pattern, so the simple fix is to drop the static modifier from these seven fields. I also update the header comments and the note in the level check so they no longer describe shared state.

One case deserves attention. When m_eCurrentLevel matches none of the three levels, m_eMessageType keeps its previous value. That value is now this instance's own earlier value, or the default enum value on first use, instead of whatever another instance last set. Any static methods or properties that read these fields would stop compiling, so the build will catch them, and each one needs a look.

A test should create two ValidationValue instances with different names and levels, update both, and then check that each keeps its own text and message type.